Several UI tests each build a Form1, pull a define dialog off it, show it, and later dispose of everything, all by hand. This setup is repeated across the print tests. I want one shared way to do it, so each test states only what it checks and cleanup is the same everywhere.

The print helper in this test class opens a Using block around a new Form1. Inside it, it takes main.frmCartesian_Define, calls Show on it, and returns the result of Ui.Answering. Answering clicks btnCreateGraph and feeds in the printAndClose answer ahead of the caller's answers. The print options tests repeat the same Using, fetch and Show steps, one with frmCartesian_Define and one with frmPolar_Define. I plan to move that into Ui as WithDialog. It takes a selector from Form1 to the dialog and an action that receives the shown dialog. This keeps the creation of Form1, the Show call and the disposal in one place, instead of relying on each test to get them right.

WithDialog takes a Sub, so it has no return value. The helper therefore assigns a local List(Of Ui.Seen) inside the lambda and returns it after the call. I still need to check that WithDialog disposes Form1 in the same way the Using block did, and that it calls Show before it runs the action. The print tests should still see the same Seen list and PDF output.